Mouse positions on the drawing surface are off when the window has a border. The surface origin on screen is computed by adding the whole horizontal border and the whole vertical border to the window location. In reality only the left border and the title bar sit above and to the left of the surface. As a result, clicks and hover land to the right of and below where the cursor actually is. The origin should match the surface's true on-screen top-left corner, so pointer input lines up with what is drawn.

Right now intBorderWidth is this.Width minus picSurface.Width, and intBorderHeight is this.Height minus picSurface.Height. When the window has a border, intMouseX and intMouseY are set to the window location plus these full amounts. The full width difference counts both the left and right frame edges. The full height difference counts the title bar plus the bottom frame edge. So the origin is pushed right by one side border too many and down by the bottom border. The same faulty sum appears in three places in this form: the initial measurement, and two else-branches that run when the window is bordered. The borderless branches use the raw location and are correct.

My fix assumes the frame is symmetric. Half of intBorderWidth is the left edge. The bottom edge is the same thickness, so subtracting half the width from intBorderHeight leaves the title bar plus the top edge. A platform call to map client coordinates to screen coordinates would be more exact. Still, the rest of the code already works from these two measured differences, and keeping the arithmetic self-contained keeps all three sites consistent. Integer division matters here. With an odd border width, half floors, and the result can be off by one pixel. I accept that.

All three assignments have to change together, otherwise moving or resizing the window would restore the old offset. The test setup that mirrors this initialisation should use the same formula, so the expected origin matches production. A test should check that for a bordered form, intMouseX equals Location.X plus half the width difference, and intMouseY equals Location.Y plus the height difference minus that half. The borderless path should still report the plain window location.